Target handling assumes every target is a real Windows drive: its root is "X:\" and a path's drive is simply its first character. A target can also be a folder whose name ends in a colon (for example ".../E:"), and those targets fail. The letter-to-serial map, reading the config settings on the target, converting a real path to its stored form, and mapping a stored path back to a real one all build or parse "X:" directly. Folder-rooted targets should work the same way as drive-letter targets, and ordinary drive-letter targets should behave exactly as they do now.

Today several places hard-code the single-letter form. The enumeration calls System.IO.DriveInfo.GetDrives() explicitly. The config file path is formatted as "{0}:\zalnodor.dap\config.settings" from the letter. The drive letter for the serial lookup is taken as the first character of realPath. In the real-to-stored conversion, only a colon at index 1 counts as a drive, and the drive name is realPath.Substring(0, 1). The reverse mapping rebuilds a path as "{key}:{rest}". Each of these breaks when a target's root is a folder like ".../E:".

My fix is to ask the drive object for its root instead of assuming the "X:" shape. I'll drop the System.IO qualifier so DriveInfo resolves to whatever type is in scope, and I want to confirm which type that is. The config path comes from Path.Combine on RootDirectory.FullName. The letter comes from new DriveInfo(realPath).Name[0], and I still need to check that this returns the letter for a folder root and not the path's first character. In the reverse mapping I use the target's RootDirectory.FullName with trailing separators trimmed, followed by the captured remainder. For the conversion, I keep IndexOf(':') as the default but also go through _targetDrives. If realPath starts with a target's trimmed root, case-insensitively, and the match ends at the end of the string or at a separator, then both the colon position and the expected drive position become root.Length - 1. The drive name is then the substring up to and including that colon. I considered special-casing paths that contain "/" or searching for the last colon, but matching against the known target roots is the only reliable way to find where the drive part ends.

For an ordinary drive the trimmed root is "E:", so pos and posDrive are both 1 and the behaviour matches the old code. The boundary check stops ".../E:foo" from matching a root of ".../E:". Paths with a colon somewhere else that match no root still give an empty result, and paths with no colon still pass through. If two roots match, the last one wins. Trimming both '\\' and '/' covers either separator style.

Tests should check four things. A normal "E:\x" path converts exactly as before. A path under a folder root ending in a colon converts correctly, including with a different letter case. A lookalike prefix that does not end at a separator is not matched. The reverse mapping gives back the folder-rooted real path. The config-file path for a folder root should also be tested.